In the service option form, picking an article for the move-out knowledge base link can disturb the move-in "learn more" link that was already chosen. That link box also seems to accept typed text. Each picker should fill only its own link. The move-in link should change only by choosing from the list or clearing it. That way the saved MoveInKnowledgeBase is the article the user actually picked.

Today, OnSelectRow fills ebLearnMoreLink with the chosen article's title, for example "Stopping a service" for row 3, and shows lblLearnMore. As far as I can tell, the handler does not check which link opened the knowledge base list. So after OnClickMoveOutKnowledgeBase@ebMoveOutLearnMoreLink, choosing row 2 probably lands in the move-in field and in the value saved as MoveInKnowledgeBase. I want the form to record which link opened the list and send the selection to that link only. Splitting OnSelectRow into one handler per target does not fit well, because the list raises the same event whichever link opened it.

I also want ebLearnMoreLink to refuse direct writes, so runtime.Set on it fails. Otherwise typed text could drift from the stored article. Clearing through OnClickClearLearnMoreLink still has to work.

I still need to check where the move-out selection should be stored, and what happens if the list closes without a selection. The test should open the move-out list after choosing row 3 for move-in, then select row 2. It should assert that the move-in text is still "Stopping a service", that typing into ebLearnMoreLink is refused, and that saving still records "3" for MoveInKnowledgeBase.